The plate material object on a connection records whether the bolt/anchor shear and bearing checks passed in a field named just `l`. Other members with one-letter names sit beside it. Anyone reading the stiffener and end-plate design routines cannot tell what that flag means without tracing every assignment. The same applies to what consumes it. We want the pass/fail result of these checks stored under a descriptive name, used the same way in every design routine that sets it. Calculated values, warnings and results must not change.

In this routine the shear check compares `shearCapacity` against `shearDemand` and adds a warning message to `results.TextWarnings`. It then writes a boolean into `connection.PlateMaterial.l`, built from `BinaryResources.GetInt(0) <> 0` or `BinaryResources.GetInt(1) <> 0` depending on the branch. The bearing check does the same thing: one branch sets the flag and returns early, and the fall-through sets the opposite value. So `l` is the pass/fail status of the anchor or bolt checks. The name hides that, and the LRFD sibling makes it plain, since it assigns literal `True` and `False` in the matching branches.

I am renaming the member to `AnchorsOK` instead of adding a wrapper property or leaving a comment. A comment would not help any of the other readers or writers of the field. The PlateMaterial type is being cleaned up alongside this anyway: `p` becomes `BoltPitch`, `e` becomes `PlateLayout` and `a` becomes `Weld` elsewhere. In this file I only touch the four assignments. The `BinaryResources.GetInt(...) <> 0` expressions stay exactly as they are, so each branch keeps whatever boolean it produced before. I don't reinterpret which branch means success; that belongs to a separate behavioural review, not a rename.

The declaration in the PlateMaterial class has to change too. So does every other reference to `.l`, including the ASD and LRFD 8T end-plate routines and any reporting or UI code that reads the flag. VB is case-insensitive, so I need to make sure no other member or local named `l` or `L` on that type collides or gets caught by a blind search-and-replace. Any serialization or persistence keyed by the field name probably needs a look as well. A test should run the shear and bearing checks for passing and failing inputs and pin down that `AnchorsOK` and the warning count match the values the flag held before.